When the parking checker is placed on a random free spot for the player's vehicle type, that spot still counts as free. Other placements can then pick the same spot, so vehicles or the checker can overlap. The chosen spot should be reserved.

In VehicleSorter, the code filters the player's vehicle-type spots in _allParkingSpaces by !ps.Taken, picks one with Rand(), and assigns it to _parkingCheckerSpace.SpotSittingOn. It then moves the ParkingChecker transform there, lifted 0.3 units, with the spot's rotation. The spot's Taken flag is never set, though. Any later selection that also filters on !Taken can probably land on the same spot, which would put a vehicle on top of the checker. The simplest fix is to mark the spot Taken right after choosing it, the same way occupancy is already tracked, instead of adding a separate exclusion list.

There are edge cases I still need to look at. If no free spot exists, Rand() on an empty sequence may fail or return null, and setting Taken would then throw. I should also check whether the checker's previous spot has its Taken flag cleared when the checker moves or the level resets. Otherwise spots leak and the pool shrinks over time. A test should confirm that after placement the checker's spot reports Taken and is never chosen by the next random pick.